The Gantt bar component and its scripting command wrapper still refer to the base component, container, label base class and string-comparison helper by their old opaque names. Those classes now carry readable names elsewhere in the project, so this file no longer lines up with them, and it is hard to read and review. Please bring the file in line with the current names. The Gantt bar should behave exactly as it does now: the same child lookup by name, the same colour and thickness handling, and the same cloning. Only the type references should move.

Right now the command class casts `m_pComp` to `z9lZ` wherever it needs `xmjbQ.ThrowJSEventExcuteAllow(26)`. It reads the child list through `((zpmZ)m_pComp).Xj5q()`, typed as `OZList<z9lZ>`, and matches names with `zYuZ.equals`. The model class `zpmZ` derives from `zSmZ`. Its constructors take a `zbmZ` parent, and it overrides `z9lZ Clone(zbmZ p)`. The `m_nodes` field and its `Xj5q`/`setNodes` accessors are also typed on `z9lZ`.

The need comes from the surrounding code. The container class is now `OZContainer` deriving from `OZCBaseComponent`. Its own `Clone` override is `OZCBaseComponent Clone(OZContainer p)`, and it compares names with `JavaStringMethods.equals`. The table class `z3mZ` already follows these names. An override has to match the base signature exactly, so `zpmZ.Clone` has to move to the new parameter and return types or it stops compiling. The same holds for the constructors chaining to `base(p)` and `base(comp, p)`. The label base `zSmZ` becomes `LabelComponent` as part of the same renaming, so I point the inheritance there.

I could leave the old names alive through a file-level `using` alias. That would compile, but it keeps the opaque names in exactly the place readers look. It also splits the vocabulary between this file and the container and table classes that have already moved. So I replace each reference directly. This is a mechanical substitution with no change to any method body's logic.

I have to be careful with names that look alike. `zyuZ` with a lowercase y supplies `CMD_Check_String`, `_ttof` and `_toStringTrim`. It is a different helper from `zYuZ`, so it stays as it is, and so does `zzhZ` with its RGB conversions. `zpmZ` itself keeps its name, and so do its members `Xj5q`, `Xp5q`, `Xl5q`, `Xq5q` and `Xr5q`. The event code 26 and `setType(47)` remain unchanged. The lookup semantics are unchanged too. If `nodes` is null, the lookup falls through to the base class. Otherwise the first non-null child whose name matches is returned through `GetIDispatchImpl(true)`, and later duplicates are never reached. The border colour and thickness setters still switch the border flag on before applying the value.

Generic lists are invariant, so `setNodes` now demands an `OZList<OZCBaseComponent>`. Whatever builds the node list and hands it to the Gantt bar probably needs updating in step, and I still need to look for those callers. Anything else that reads `Xj5q()` and stores the result in an `OZList<z9lZ>` needs the same treatment. Other subclasses of the label base and the container also need their `Clone` overrides and constructors renamed, or the build breaks there. I also need to check that no remaining `z9lZ`, `zbmZ`, `zSmZ` or `zYuZ` references exist anywhere once the renaming is complete.

Since behaviour should not move, the first check is a clean build. Beyond that, tests should confirm the following:
- A name lookup on a Gantt bar with two same-named children returns the first.
- A lookup with no node list defers to the base.
- Setting a plan or result bar border colour or thickness turns on the matching border flag.
- Colours round-trip through their string form.
- Cloning with a new parent yields a `zpmZ` whose plan and result spans, flags and pen thicknesses equal the source's.